The challenge builder files construct `Challenge` objects with named arguments. Many of them now use parameter names and argument orders that the class does not accept, so those builders fail to compile. Examples include `challengeId`, `nameExtra1`, `params1`, `bigFrameId`, `testStatAndResetStartingValueWhenQueried`, an image before the id, and a `StringId` before the xp. `Challenge` should accept each calling form the builders use. Every form must store the same data in the same properties: images, xp, description, the description placeholder contents in order, bucket, prerequisite, stats, enhancer, starting value and completion test.

Today `Challenge` has one constructor. It takes the id, three images, xp, a description `StringId`, then `descriptionContent0` through `descriptionContent4` as `ContentString?` values, all but the first optional. After those come the bucket, `minimumCompletedStoryLevelIdPrerequisite`, `statsToWatch`, `enhancer`, `calculateStartingValue` and `testCompleted`, all with defaults. It copies these into properties, and the five contents land in `DescriptionContent0` to `DescriptionContent4`. The builders call it with named arguments, so every call site is tied to these exact names.

The builders now use their own vocabulary and shapes. One calls with `challengeId`, `backgroundBigImageId`, `price` and `nameExtra1..3`. Another uses `backgroundBigRibbonColor`, `descriptionId`, `number` and `params1..4`, and passes the description before the int. Another uses `bigFrameId`, `ratPosition`, `configurationModifiers` and `eventId`. Some forms put the completion test before the starting value. One puts the group index before the bucket. One takes an image before the id, and one takes reward ids. A single canonical signature cannot satisfy all of these, so I'm adding a group of overloads. Each one only chains through `this(...)` into the main constructor, and the main constructor stays the only place that assigns fields. I'm also renaming the main constructor's content parameters to `supplemental1`..`supplemental5` so the overloads share one naming scheme. The properties keep their `DescriptionContent0..4` names, so readers of the model are unaffected.

The real risk is wiring, not declaration. Each forwarding call has to send every value to the right slot. Several forms swap the xp and description positions, so `number`, `price`, `rewardCoins`, `displayOrder` and `ratPosition` must all land in xp. The description-like `StringId` must land in description. Where a form takes the test delegate before the starting-value delegate, I have to swap them back when forwarding. Where a form uses `position`, `order`, `eventId`, `puzzleId` or `targetValue` for the int after the bucket, or `groupIndex` before it, that value goes to `minimumCompletedStoryLevelIdPrerequisite`. In the reward-ids form I drop the ids and pass -1 for the prerequisite and null for the starting value. I'll note on that form that the reward ids are not kept.

Content order matters because the contents fill description placeholders in sequence. Mode, count and opponent must stay in that order. The handicap form must keep its fourth param, or the handicap number has no value. Forms with fewer content slots pass null for the missing ones rather than shifting later values down.

Overload resolution is a concern. Many of these signatures have the same arity in different shapes, with overlapping optional parameters and nullable `ContentString?` slots. Named-argument calls should pick a unique candidate. Positional calls that pass bare `null` could become ambiguous, so I still need to check that every existing positional call site compiles to the intended overload. Any other call site that still names `descriptionContent0` etc. on the main constructor breaks with the rename and needs a look too. The builders changed alongside are already moving to the new names.

A test should build one challenge through the main constructor and the same challenge through each overload. It should then assert every property is equal. The checks that matter most are xp versus description in the swapped forms, `DescriptionContent0..4` order, `CalculateStartingValue` versus `TestCompleted` where the delegate order flips, and the prerequisite value. A second case should cover the completed form with null stats, enhancer and delegates, and confirm it matches the incomplete form in every other field.